Several UI test classes each carry their own small helper for choosing an item in a combo box by its text. GasLayerTests has a private Pick, GasFlowTests inlines the same two lines inside Choose, and LiqIonLayerTests does the same with its Combo helper. The logic is identical everywhere, so any fix or change to how a test "selects as the user does" has to be repeated in each copy. I want one shared way to pick a combo item by text that every test class uses, so the behaviour stays consistent and new tests don't add yet another copy.

In GasLayerTests, a private shared Pick takes a Control and a string. It casts the control to ComboBox and sets SelectedIndex to Items.IndexOf(text). Setting the index fires the combo's selection events, which is how the tests drive the form as a user would. The tests then check things like the Kinetic_Model value, whether controls are enabled, or what lstProc lists. GasFlowTests.Choose does the same thing inline before calling Harness.Pump. LiqIonLayerTests.Choose does it too, through its own Combo lookup.

The problem is duplication, not a bug. All three copies share one quirk: if the text isn't in Items, IndexOf returns -1 and SelectedIndex is set to -1. That clears the selection instead of failing loudly, so a typo in a test string can show up as a confusing assertion failure further on. I'll keep that behaviour as it is in this step. Changing it would alter test semantics in a pure refactor, but it's a good candidate for later now that there will be a single place to change.

Harness already holds the static helpers the tests use to act like a user, such as TypeKey and the Raise-based key-press plumbing. A public shared Pick with the same signature fits there. Moving the helper up into a common base class for the tests is another option. But the tests call Harness.TypeKey and Harness.Pump statically, so a static Pick on Harness matches how they already work. I'll give it a doc comment saying it picks the list item with this text, as the user does.

In GasLayerTests I'll delete the private Pick and qualify every call as Harness.Pick. That covers the kinetic model combo (_cboOption_6), the material balance combo (_cboOption_3), _cboOption_4 and _cboOption_13 for pressure/velocity and the isothermal choice, and the four "User Procedure" picks in ProceduresTabListsWhatTheChosenOptionsNeed. The private Click helper stays, since it's about buttons and nothing else shares it yet. Inside the Using blocks, the bare name Pick would fail to resolve once the private one is gone. So each call needs the qualifier, or the file won't compile. That is a useful check that none were missed.

GasFlowTests.Choose becomes a call to Harness.Pick followed by its existing Harness.Pump. LiqIonLayerTests.Choose passes Combo(h, index) to Harness.Pick. The old code called Combo twice there, and now it's called once. That should be harmless if Combo is a plain lookup, but I should glance at it to make sure it has no side effects. Other test classes may have their own copies of this pattern, so I'll search for SelectedIndex = and Items.IndexOf across the test project and fold them in too.

No new test is strictly needed, because the existing assertions already pin the behaviour. Picking "Particle MB" must still set Kinetic_Model and enable _txtOption_32. Switching _cboOption_3 to and from constant dispersion must still add and remove "Based on Axial Dispersion" in _cboOption_17 while leaving Kg_Type as "Constant". Picking Isothermal must still free Tg(10) and Ts(10). If all of these pass unchanged after the move, the shared helper behaves exactly like the copies it replaces.